The netrunner self-test is hard to read because some of its local names don't say what they hold. The spawn point is copied into a variable called `lo` for no clear reason. The two Canto probe results are called `cantoHidden` and `cantoSeen`, but what they actually record is the camera aimed at the runner and the camera turned away from it. Anyone checking the processor note has to work out which result is which. The test should behave and report exactly as it does now, with names that match what it does.

In the spawn step, the code works out a facing from the seat to the stand, flattens its y, and builds a rotation, falling back to forward when the facing is too short. It then copies `seat` into a local `lo` and passes `lo` with the yaw to `Netrunner.HostSpawn`. That copy adds nothing. `lo` is never changed before use, so handing `seat` to `HostSpawn` directly gives the same call and removes a name that suggests a lower point that does not exist.

In the processor step, the camera is first turned toward the runner's position plus one metre up and `Netrunner.CantoTarget` is called. It is then turned the opposite way and called again. The first result goes into `cantoHidden` and the second into `cantoSeen`. Those names read backwards: "seen" holds the turned-away probe, which should come back null (False wanted). I'll rename them `cantoAimed` and `cantoTurnedAway` so they match the wording of the note, which already says "when aimed" and "when turned away". The note's text, order and expected values stay the same. Only the two references in the string building change.

I'm not touching the calls themselves or the restore of `player.carryWeight` afterward. This is a rename only, and it matches similar tidying of vague locals elsewhere in the project. Nothing else refers to these locals because they are scoped to the coroutine. A test run should produce identical output: netrunner.spawn should behave as before, and the processor note should still report True for aimed and False for turned away, with the same distance, linecast and weight fields.